The comment above the powerup drawing passes says only powerups with "aaf" false are shown. That name is unclear and does not match the visibility flag on a powerup's state, so it misleads anyone reading or changing the rendering. The comment should name the flag correctly.

The renderer draws powerups in one pass per kind, so each kind can take its own colour. It builds the set for a pass by running ArrayModule.Filter over Powerup.State values, and the part of the lambda I can read so far only compares p.kind against Powerup.Kind.FullShield. The comment says only powerups with "aaf" false are shown. "aaf" is an unclear name. The flag that hides a powerup from drawing is, as far as I can tell, the hidden field on the state, and the other files being updated around that state probably use the same name. Without the fix, a reader would look for a field that does not exist.

This is a wording fix only, so behaviour does not change. I still need to check the rest of the filter lambda to make sure it really tests hidden and not just the kind. If it does not, the corrected comment would describe something the code does not do. No new test is needed. The build should pass, and powerups should render exactly as they do now.